On the goods vehicle form's Basics tab, the manufacture year box is captioned "Value" when it should read "Manu Year". Users see a meaningless label next to the year the vehicle was made. The box should carry the right caption, and a test should guard it the same way the Deck Height caption is already guarded.

The designer code for GoodsVehicleBasics sets dbxManuYear.Caption to "Value", probably a leftover from copying another box. The fix there is a one-word caption change. The existing test GoodsVehicleDeckHeightBoxIsCaptionedDeckHeight already does the work I need. It logs in, stocks a vehicle, makes it a GoodsVehicle, sets a field, builds the form through VehicleFormBase.CreateVehicleForm, and finds the single AppDecimalBox whose Value matches. Rather than copy that body, I'll pull it into a private helper. The helper takes an Action<DOVehicle> that sets the field and the decimal value to look for, and it returns the box's caption. Both tests then become one-line asserts.

The year goes in as the integer 2017 but is compared against the box's decimal Value, so I pass 2017m. The Single lookup matters here. If any other decimal box on the form also held 2017, the test would throw instead of passing by accident, so the chosen value needs to be distinctive. The new test should pin that the box showing the manufacture year is captioned exactly "Manu Year".